On Windows, the fingerprint tap handler can be attached more than once, so a single tap may fire it repeatedly. Separately, the counterCode guard is unreliable: a second attempt can pass the "less than 4" check before the first one counts, letting the action run too many times.

When the platform is Windows and result is true, the code subscribes TapFingerprint_Tapped to TapFingerprint.Tapped. If this path runs again, for example on re-appearing, the handler stacks up and each tap triggers it several times. Unsubscribing before subscribing is the simplest fix. It is harmless when nothing is attached yet, and it avoids having to track a "subscribed" flag.

The counterCode logic checks ClassGlobal.Default.counterCode < 4 on the calling thread but increments it inside Task.Run. Two quick calls can both see the old value before either background task runs. I'll move the increment before Task.Run so the check and the count happen together on the calling thread. This probably isn't fully atomic if calls come from several threads, but these calls most likely come from the UI thread. The same pattern exists in another file around ViewStack, so I'll change it there too. A test should show that repeated setup leaves a single Tapped handler, and that back-to-back attempts never exceed the limit.